The test host keeps its own copies of the custom window-message numbers (status bar text, module communication, toolbar update, executive-report scan-state broadcast, profiles update, refresh). These duplicate values the page itself handles. If the page ever renumbers a message, the tests would keep sending stale numbers and fail or pass for the wrong reasons. The tests should take these message ids from the page code, so there is one source of truth.

Right now PageHost declares WM_SETSTATUSBARTEXT, WM_MODULECOMM, WM_UPDATETOOLBAR, WM_BROADCAST_SCANSTATE_TO_EXECUTIVE_REPORTS, WM_PROFILESUPDATE and WM_REFRESH_MESSAGE as hard-coded offsets from 0x400. The tests pass them to host.Send, which goes through SendMessage to the page window. The page under test has its own handling for these ids, so the numbers are written in two places with nothing tying them together. I want MainPage to be the owner of these constants and the tests to use MainPage.WM_* directly. I'll delete the block from PageHost and not keep it as aliases, because an alias would just be a second copy again.

Every call site that uses PageHost.WM_* has to move over. That covers the scan-filter and sub-node tests here and the status bar, toolbar, broadcast, profiles and refresh tests in the sibling file. I still need to check that MainPage exposes all six ids with matching values and that they are accessible from the test assembly. The constants must keep the same values, so the existing assertions work as a check. For example, the UpdateToolbar module call and WM_UPDATETOOLBAR should both still produce 5 actions, and the delete request on ScanSubNodesUI should still leave 3 nodes and log an [ERROR]. No new test is needed. The existing ones should pass unchanged once they compile against the page's constants.